The view models use throwaway local names such as tmpList, tmp, v and obj, which say nothing about what the values are. Anyone reading the device list and selection code has to work that out each time. Rename these locals to describe their contents, with no change in behaviour.

In this view model, the Devices getter builds a new ObservableCollection of DeviceItemViewModel on every read and returns it. The SelectedDevices setter gathers the Device from each DeviceItemViewModel in the incoming value into a list and copies that list into App.SelectedDevices. Both locals are called tmpList, yet one holds wrapper items and the other holds the selected devices. I'll call them items and selected. This is only a rename. The scopes are local, nothing outside refers to these names, and the logic stays as it is. That includes the setter skipping non-wrapper objects and the getter rebuilding the list on every access.

The other view models get the same kind of cleanup. In the mode lists, tmp becomes modeNames. In the discovery handler, the parameter obj becomes count. In the title getter, v, vString and result get descriptive names. No behaviour should change, so existing tests should pass untouched. I'd only confirm the project builds and that bindings to Devices and SelectedDevices still work.